The point cloud edit test selects points by calling the editor's luminance selection directly, so it never touches what a user actually uses. I want it to go through the command's side control the way the main window opens it, sliding the luminance range to 200..255 and clicking the select button. That way the test also breaks if the UI wiring breaks.

Right now PointCloudEditCommandRemovesTheSelectedPoints starts the command, picks the cloud, accepts, and then calls editor.SelectPointsByLuminance(200, 255) on the single entry of cmd.PointClouds. That proves the editor can select. It does not prove that the side control's range slider and button reach the editor. To cover that path, I build the side control the way the main window does for a running command: Activator.CreateInstance on cmd.UIProvider.SideControlType, cast to PointCloudEditSC, then SetCommand(cmd). I do this right after StartCommand and before the pick, so the control is attached while the command runs.

Then I look up m_RangeLuminance by name with Controls.Find, searching recursively, and set its Value to a TrackBarRange of 200..255. After that I PerformClick on m_SBSelectPointsByLuminance. I use Single() on each lookup, so a renamed control fails loudly rather than being skipped. The existing assertions stay as they are: the selection indices are 1 and 3, and after the second Accept and the model update the remaining points keep their order. I update the comment so it says the selection is made in the side control.